Deserializing an older repost that is not a reply fails. Its in_reply_to_status_id and in_reply_to_user_id come through as null, but the RetweetedStatus model cannot hold null there. Non-reply reposts should load cleanly, with these ids reported as absent rather than causing an error.

RetweetedStatus declares in_reply_to_status_id and in_reply_to_user_id as plain long. When a repost is not a reply, those fields arrive as JSON null. Newtonsoft cannot put null into a non-nullable value type, so it probably throws while deserializing. The *_str twins and in_reply_to_screen_name are strings, so they already accept null. One option is to default the numeric fields to 0. That would hide the failure, but 0 could be confused with a real id, and callers could not tell a reply from a non-reply. Making both fields long? says "no reply" honestly and matches the string fields. I'll also extend the summary comment to say these ids are null for non-replies.

Any code that reads these properties as long will need a look, since it now has to handle the nullable type. The existing test keeps checking the string ids of a reply. A new case should deserialize a payload with both ids explicitly null and assert that in_reply_to_status_id comes back null.